When one folio's agency is missing or has no tour-operator code, building the charge list stops altogether. Later charges are never listed and the amount check never runs. A folio with no nightly record can also break the listing. When a master folio fails the amount check, only its own row is flagged, while the rest of its group stays unmarked. These cases should be skipped, and the whole group should be flagged.

In the `pegasmi` branch the loop looks up the agency in `acentas` by `filtGece.AcentaId`. It returns from the whole method when no agency matches or when `SchauinslandKodu` is empty. The existing comment admits this is unlike the other skips. The effect is that one bad agency silently drops every later charge and skips the amount check. The fix is to `continue` instead, so only that charge is skipped, and to reword the comment to match.

In the other branch, `filtGece` comes from `FirstOrDefault` over Geceleme rows with `Gun == GenelStaticler.NullDay`. It is then dereferenced for `AcentaId` with no check, so a reservation without such a row would probably throw. I'm adding a null check that continues to the next charge. The int-list zero-as-missing assumption stays as it is.

For the master-error marking, the code currently compares `items.Folio.Id` to the group key. I'll match on `grupmasterfolioid` instead, so every row in the group gets "TUTAR-HATASI MASTER". It's worth checking that `grupmasterfolioid` is populated for every row in `krediFaturaSiras`.

Tests should cover three cases. An agency without a code in the middle of the list should still leave the later charges listed. A missing Geceleme row should be skipped. A failing group should mark all of its members.